An AudioManager added to a scene without a master mixer assigned fails while creating its audio sources, so it cannot play anything. It should still create its sources and play music at the volume the player saved in settings, without throwing.

The helper that builds each AudioSource sets the usual fields: bypasses, spatialBlend 0, and so on. It then always assigns outputAudioMixerGroup from masterMixer.FindMatchingGroups(Name)[0]. On a bare AudioManager the masterMixer field is null, so that call throws. The source never gets returned, and PlayMusic has nothing to play through. The mixer is optional routing, so the fix is to skip that assignment when masterMixer is null and leave the rest of the setup alone. I could add a fallback mixer or make the mixer required, but that would make lightweight instances impossible. The case where a mixer is set but has no group matching Name would still index an empty result. This fix does not address it, and it probably needs a separate look.

The test drives the real game to the settings screen, sets MusicVolume to 0.25 and leaves. It then adds an AudioManager to a fresh GameObject and plays the singleton's music clip through it. It should pin down three things: musicAudioSource volume is 0.25, the source is playing, and EngineHost recorded no exceptions. That shows the saved volume applies even when there is no mixer.